The StretchMode-to-DimensionSource mapping is a nested ternary copied verbatim into at least two renderers. If the two copies drift apart, the renderers will treat the same stretch mode differently. I want one shared, authoritative mapping that both renderers use, with no change in rendering behaviour.

In this renderer, the draw path sets _sprite.DimensionSource with an inline ternary. None and Center map to Frame, Stretch maps to Size, and everything else falls through to ProportionalSize. The texture renderer sets _renderer.DimensionSource with the identical expression. Nothing is wrong today, but the logic is duplicated, and an existing StretchMode member such as Expand or RepeatXY silently lands in ProportionalSize in every copy. I'll move the mapping into an internal extension method next to the StretchMode enum and call StretchMode.ToDimensionSource() from both places. An extension reads naturally at the call site and keeps the mapping near the enum. A helper on one renderer class wouldn't do that.

The StretchDirection-to-DimensionSourceScale ternary here stays inline. It only appears in this renderer, so I'm leaving it alone. A test should pin down each StretchMode value's result, including that Expand and RepeatXY give ProportionalSize.